The abstract base that every parsed formula token derives from is called IsTypeFunction. The name reads like a predicate or a single spreadsheet function, yet constants, references, areas, names, arrays, built-in functions and operators all inherit from it, and its overrides are what copy, retype and compare tokens. The misleading name makes the token hierarchy harder to follow and invites wrong assumptions about what a variable holds. I want the base type named for what it is, a parsed token, everywhere it appears, with no change in how any token behaves.

Today each token class in this file, such as PoiInfo, RenderStatus, ConnectionData and ActionQueue, inherits from IsTypeFunction and overrides members whose signatures also use that type: TestNoLock returns an IsTypeFunction, GetCursorPos takes one to compare against, and ForController returns one after retyping. Other token families outside this file, like BooksService, RareFields, SpecialMessage, BinderTarget, Asserts, InformationDto and EntityType, follow the same pattern. The name has nothing to do with the role, which is why it needs to go.

I am renaming the base to TParsedToken and updating every place that names it. The alternatives the code hints at are worse. Keeping IsTypeFunction and adding TParsedToken as an intermediate subclass would create two overlapping roots and force casts wherever the overrides return the base type. A using alias per file would leave the old name as the real declaration and confuse anyone searching for it. A straight rename keeps one hierarchy and one name.

The change has to be complete in one step. C# override signatures must match the base member: the parameter type of GetCursorPos has to be the same, and the return types of TestNoLock and ForController have to match unless covariant returns are in use, and I would not rely on that. So every override across all token files changes together, or the build breaks. The class headers of the abstract bases, PoiInfo and RenderStatus here and the others elsewhere, change from IsTypeFunction to TParsedToken at the same time.

The bodies stay exactly as they are. PoiInfo.TestNoLock still returns this, because those tokens are shared singletons. HasUnits and ParserContext still return new instances that carry their value. ConnectionData and ActionQueue still build new tokens from their fields. RenderStatus.ForController still sets AllLower in place and returns the same object. The GetCursorPos overrides still call the base first and then cast with as to the concrete subclass, such as HasUnits, ParserContext, RenderStatus, ConnectionData or ActionQueue, so those casts are not affected by the rename.

Beyond the token classes, the base declaration itself has to be renamed, and any caller that declares locals, fields, collections or parameters as IsTypeFunction probably needs the same update. That includes the parser, the formula writer and the evaluation stacks, which still need a look. I also want to grep the doc comments and any string that names the type, such as debug output or reflection-based code, so no stale references remain. Since the type is internal, public API users are not affected.

Because this is purely a rename, the main check is that the whole solution compiles with no leftover references to IsTypeFunction. The existing tests should pin down that behaviour is unchanged. TestNoLock on a PoiInfo-derived singleton returns the same reference, while on HasUnits, ParserContext, ConnectionData and ActionQueue it returns a distinct but equal token. ForController on a RenderStatus mutates and returns the same instance. GetCursorPos still rejects tokens of a different concrete type and accepts equal ones. A round trip that parses a formula and writes it back should produce identical output.